The update checker's download code still targets the old DotNetZip namespace and overwrite flag, so it no longer builds once the project moves to the current Ionic.Zip library. Updates should keep extracting the setup file from the password-protected archive, replacing any existing copy, as before.

Today the updater opens the downloaded archive with the old Ionic.Utils.Zip types. For each entry it first checks the entry name and throws InvalidDataException on a bad one. It then calls ze.ExtractWithPassword(tempPath, true, _Checker.Password) and records the entry's FileName as SetupFileName. In the Ionic.Zip library the namespace is different, and the overwrite argument is no longer a bool but an ExtractExistingFileAction value, so both the using directive and the call have to change.

The old true meant "overwrite existing files", so ExtractExistingFileAction.OverwriteSilently is the matching choice. Throw or DoNotOverwrite would break a second update attempt that leaves an earlier setup file in tempPath. The password and the entry-name check stay as they are. Another file that imports the old namespace needs the same using fix, and any other callers of the old API probably need a look. A test should extract a password-protected archive into a folder that already holds a file of the same name. It should check that the file is replaced without an error and that SetupFileName is set.